Harina's boss setup in her arena is the odd one out. Her warp points, laser spawn and nine jail marks are written as fixed world coordinates, and her hidden parts, attack prefabs and drop are wired inline among the scene objects. The other bosses and enemies now get their parts from one per-behaviour setup, with marks placed relative to the creature. Harina should be set up the same way. Her marks should follow wherever she stands, and her arena should play exactly as it does today, with every mark in the same place.

Right now the scene code builds Harina's GameObject and then fills in her behaviour line by line. It sets flyingEnemy and SpecificDeathEvent, and it creates the Dora sprite and hides it. It creates DeathFX already carrying a ParticleSystem and hides it, and it hides the WarpToLibrary gate. The two warp points, the laser spawn and the nine jail marks get absolute positions with Z. The nine attack slots and her five attack prefabs are set up there too, and BossDropPrefab is assigned near the end. Her numbers and scene-level references are mixed in with all of it: max_hp, max_stun, the model and face, the notification icon and the shared fx prefabs.

The other bosses and enemies are moving to a static ...BehaviourParts helper in the partial Scenes class. Poeme, the thieves, the skeleton and the bakmen each get one. Those helpers take their marks from the creature's transform.position and own the "hidden until its time" parts. Harina breaks that pattern, and her absolute marks only make sense if she stands exactly where this arena puts her. I'll pull her parts into HarinaBehaviourParts(h) so she matches the rest.

I'll draw the line the way the other helpers do. The scene keeps what belongs to this arena: the health and stun values, the model and face, and the objects tied to the scene layout. That includes DeathFX and WarpToLibrary, since the warp gate's target scene and position are arena facts. The helper takes everything that defines how her patterns read her. That covers the flags, the Dora sprite, turning DeathFX into a particle object and hiding it, hiding the gate, the marks, the attack slots and prefabs, and the drop. One consequence is ordering. The helper touches h.DeathFX and h.WarpToLibrary, so the scene must assign both before calling it, or it will throw on a null reference. DeathFX is now created as a bare object, and the helper adds the ParticleSystem. I need to make sure nothing else expects the component to exist before the helper runs.

The offsets have to reproduce today's coordinates. The old marks were warp points at x 11 and 7, the laser at x 15.5, and jails from x 4.5 in steps of 1.2, at y -1 for the first six and 9 for the last three, all at y 0.5 or on those rows and at Z. If Harina probably stands at (11, 0.5, Z), these offsets land every mark back in the same spot. They are zero and -4 on x for the warps, +4.5 for the laser, and 1.2i − 6.5 on x with -1.5 or 8.5 on y for the jails. I should confirm her spawn position before trusting that. The marks stay parentless objects in world space, because she warps and moves, and marks parented to her would travel with her.

Parenting the Dora sprite to h.transform instead of go.transform changes nothing, since they are the same object. The attack prefab list, its hit boxes and frame windows, and the nine-element attackObjinstance stay as they are. The warp gate's destination and the shared prefabs also stay in the scene untouched.

A test should build this scene and pin the result. Each warp point, the laser spawn and all nine jail marks should sit at the old world positions. DeathFX should have a ParticleSystem and start inactive. The Dora sprite and the warp gate should start inactive. flyingEnemy and SpecificDeathEvent should be set. There should be five attack prefabs and nine instance slots, and BossDropPrefab should be assigned. A second check could move Harina before setup and confirm the marks shift with her.